Three test suites each keep their own copy of the same monitor test plumbing. Each has its own observer subclass of MonitorDataObserverBase and its own code to pick a free loopback port, start the monitor's remoting server, marshal the observer and tear it all down. The copies have already drifted: one waits on an event, another only collects messages, a third only records finished jobs and never disconnects its observer. I want one shared way to run the monitor server on loopback, with one observer that records what the console's status page receives. All three suites should use it.

This service test defines an Observer class that stores only the last message text and sets a static ManualResetEvent. A private FreePort opens a TcpListener on port 0 and reads back the assigned port. The test then waits up to 20000 ms on the event and compares LastMessage with "scan finished". Cleanup disconnects the observer and stops the remoting server. The W3C tests and the WinCollector tests each repeat most of this with their own MessageObserver and JobObserver. WinCollector's Dispose only stops the server and never disconnects its observer.

I'll move the port helper and a single observer into a shared static helper in Service.Tests. The observer, RecordingObserver, keeps synchronized lists of message texts and of finished jobs as "computer/log/job id". A combined observer is better than three narrow ones: every suite marshals the same type, and any test can look at either list. The helper gets a Start that picks a port, starts the server, marshals and registers the observer. It also gets a Stop that disconnects the observer and stops the server, which fixes the WinCollector teardown along the way. This test still uses only FreePort and Stop and keeps its own start-up steps. It marshals under the name "Observer" and probably does its own registration inside the try, so I'll leave that flow alone.

Because the observer now records into lists instead of signalling, the wait becomes a poll: up to 200 sleeps of 100 ms until Messages is non-empty, then an assert on Messages[0]. If nothing ever arrives, indexing an empty list throws rather than giving a clean assert failure. The lists are static and shared across suites, so every test must clear them first. This one clears Messages before marshalling, and WinCollector clears FinishedJobs in its setup.

Apart from this file, the W3C and WinCollector tests have to drop their own observers and use Service.Tests. Their projects probably need a reference to the service test assembly, which still needs a look. Afterwards this test should still prove that a posted message reaches the observer as "scan finished" and lands in the messages table after FlushData. The other suites should keep passing through the shared helper.